Loading a parameter file fails or reads garbage in two ways. The file can't be opened when it is read-only or another process has it open. The per-channel CrushType arrays are filled using the wrong count, which throws or misaligns every read after them. Files should load reliably and correctly.

Right now the loader opens pFileName with FileMode.Open and no access argument. That asks for read/write access, even though the method only reads through a BinaryReader. So a read-only file, or one another program holds open for reading, fails to open. Asking for FileAccess.Read matches what the code actually does. I'm keeping FileMode.Open, because a missing file should still fail.

The second problem is in the CrushType loop. Each MParam[i].CrushType is allocated with iCount bytes, but the inner loop runs j up to ErrCount. If ErrCount is larger, the index goes past the array. If it is smaller, bytes are left unread and every later field in the stream is shifted. The fix is to bound the loop by iCount, the same value used for the allocation. A test should load a file where iCount and ErrCount differ and check that each CrushType is filled exactly and the fields after it still parse. Another test should open a read-only copy of the file.